The Bing Maps REST base address is hard-coded in several places: the route calculation calls and the time-zone lookup. These currently disagree on scheme and on the casing of the version segment. The endpoint can't be changed without rebuilding. It should come from one application setting so it can be switched per deployment, and every Bing REST call should use the same base.

Both route requests in this file build their Uri by concatenating a literal base ending in "REST/V1/" with "Routes?wp.0=" and the waypoint, optimization, dateTime, ra, distanceUnit and key parameters. The time-zone helper elsewhere uses its own literal, which has a different scheme and a lowercase "v1". Nothing ties these together, so a change of host or scheme means hunting down every string. I'll read the base from ConfigurationManager.AppSettings["BingRestUri"] and keep only the resource path ("Routes?...", "TimeZone/...") at each call site. The query strings stay exactly as they are. A setting is better than a shared constant because it can change per deployment without a rebuild.

The setting must end with a trailing slash, since callers append the resource name directly. It also needs to include the "REST/v1/" segment. The app config file needs the BingRestUri key added. If the key is missing, the Uri constructor gets a relative string like "Routes?..." and throws, so the config entry has to ship with the change. This file probably also needs a using for System.Configuration and a reference to that assembly. A test should check that the built route and time-zone URLs start with the configured base and keep their existing query parameters.